The localization text component spells out the dino parent key as a literal "Dino" in its battle player and battle enemy branches. The placeholder-replacement branch already uses the shared DINOPARENTKEY constant for the same lookup. Dino name lookups should all go through that one key so that renaming it cannot leave the battle labels out of step. The placeholder branch should also be a little tidier.

When the component is flagged battlePlayer or battleEnemy, it looks up the name with Xml.GetXmlString, passing a hard-coded "Dino" as the parent key and either LoaderManager.DinoName or EnemyName as the key. The needDinoName branch does the same kind of lookup but uses DINOPARENTKEY, a constant that is already defined. That gives two spellings of one concept. I assume DINOPARENTKEY holds "Dino" today, but I still need to check that, because if it holds anything else, switching to it changes which strings the battle labels show. I'll replace both literals with the constant rather than add another constant or helper, since one already exists and is in use.

In the placeholder branch, the temporary variable t is used only once. I'll inline it so the localized template is fetched and its NAMEPOSITION marker is replaced in a single expression. The behaviour is the same. A test should check that the battle player label shows the localized DinoName, the enemy label shows the localized EnemyName, and that "/dinoName/" in a template is still replaced with the localized dino name.